Importing Sismicad printouts has several faults. The output file name is wrong when ".dat" occurs elsewhere in the path or the extension has different case, which can overwrite the source. A missing input file crashes instead of showing a message. Clearing the references section leaves some children behind. The 3D node table is read with the wrong column grouping, and short rows abort the whole import. Load cases marked "Sism" are not seen as seismic. Combination duration takes the first matching case instead of the longest. All of these should give correct imported data.

The output name is built by replacing ".dat" inside fileDat. That replaces every occurrence, including one in a folder name, and it does nothing when the extension is ".DAT". In that case fileDat1 equals fileDat and the copy overwrites the source, which the comment says must not happen. I will strip the extension with Path.ChangeExtension(fileDat, null) and append "_Sismicad_" plus the random number plus ".dat". The new file then always ends in lowercase ".dat". That is acceptable for a scratch copy. The random-collision risk the comment mentions stays as it is.

When reading fileDat_larix_att, a StreamReader is opened once outside the try and again inside it. The first call throws before the friendly MessageBox can show. I will drop the unguarded open. After the message I will return, because a null reader would fail on the next read anyway.

To clear riferimenti, the code uses a foreach over ChildNodes and calls RemoveChild inside it. ChildNodes is a live list, so each removal shifts the next node into the current position and it gets skipped. That is what the named SelectSingleNode removals are for: their comment says they catch "sections that the loop can miss". Iterating from Count - 1 down to 0 removes everything. I will keep the named removals, since they are now harmless null checks, and update their comment.

The node table reads groups of index, X, Y, Z. That is four columns, yet num_dati divides the header length by 3 and the offsets step by 3. Adjacent groups overlap and coordinates are misassigned. I will change both the divisor and the stride to 4. Rows can also be shorter than the header implies. Today A[3*i+3] then throws and the outer catch aborts the whole import. Instead I will break out of the group loop when 4*i+3 reaches A.Length, so partial trailing groups are skipped and earlier groups on that row are still stored. In the element section further down, the index uses a fixed 4*i. I will index by ind there so it follows the stride that section works with. I still need to confirm ind holds the right group width at that point, because ind is reset to 0 elsewhere in the file.

Load-case seismic detection checks Contains("sism"), which misses "Sisma" or "SISMICO". I will lowercase the description before the test. For combinations that are not SLV, the loop breaks as soon as trovata_condizione is set. It also resets ind_dur on every column, so the result is one case's duration and not the longest. I will remove both, so all columns from index 4 are scanned. I need to check that the body of the loop keeps the larger of ind_dur and the matched case's duration rather than simply assigning it. Otherwise removing the reset alone would only give the last match.

Tests should cover the following:
- A path whose folder contains ".dat" and a file with ".DAT" must each produce a distinct name ending in "_Sismicad_N.dat".
- A missing input file must show the message and return without throwing.
- A riferimenti node with several children must end up empty.
- A 12-column node header must give three nodes with correct X, Y, Z, and a truncated row must keep its complete groups and not abort.
- A "Sismico" case must be flagged seismic.
- A combination with two non-zero cases of different duration must get the larger one.